The achievement and fame title tips no longer build: the call that fills the "next title" column passes the level plus one, and that sum no longer matches the parameter type of SetTargetAtts. Both tips should build again and still show the current and next titles.

Each tip calls SetTargetAtts twice: once with MeVo.instance.AchieveLvl (or FameTitleId) for the "now" column, and once with that value plus one for the "next" column. The first call is fine, so the field itself converts to the parameter. The sum is probably the problem. C# promotes the addition to int or a wider type, and that result does not convert implicitly to the uint the method appears to take. I'll wrap the sum in an explicit (uint) cast in both the achievement and fame tips. Changing SetTargetAtts to take int, or changing the type of the MeVo fields, would spread into table lookups and other callers I'd still need to check. The cast stays local.

The value is a non-negative level plus one, so the cast doesn't change the number. The existing behaviour past the last table row stays as it is: the comments say SetTargetAtts shows the fallback text there, and the fame tip also clears the icon. Other places that add to these fields probably need the same look. A test should check a mid-table level, where the next row's attributes appear, and the last level, where the fallback text appears and the fame icon is cleared.